Across the data-access helpers, every result from `ExceuteSelectQuery<T>` is explicitly cast to `List<T>`. The same goes for a few other values that already have the target type, such as an `int` cast to `int`. These casts add noise, hide the real return type and set off redundant-cast warnings in the build and IDE. I want these callers tidied so they use the query result directly, with no conversion that does nothing. Behaviour must stay exactly the same: the same queries, paging arguments, commits and results. This matters because it makes the code easier to read and quiets warnings that drown out real ones.

Right now each caller of `ExceuteSelectQuery<T>` wraps the result in a `(List<T>)` cast before returning it or assigning it to a typed local. This applies to `ItemWiseProductionSummaryDTO`, `ProductionOperationPicklistDTO`, `ProductionDTO`, `RoutingDTO` and many more. It is true whether the caller goes through `iGenericFrameDAL` or `iGenericLazyLoadingFrameDAL`. The same reflex shows up where `TotalCountSql` returns an `int` and the code still writes `(int)count`.

These casts convert nothing. They are redundant only if `ExceuteSelectQuery<T>` already returns `List<T>`, or a type that converts to it implicitly. I believe it does, though I have not checked every overload, so the compiler is my check. Once a cast goes, any overload with a wider return type such as `IList<T>` or `object` will fail to build at that call site rather than misbehave at runtime. If that happens, I keep the cast there or fix the signature separately. Today the casts also hide that contract from readers.

I could switch these locals to `var`, or loosen the return type and keep the casts. Both options change more than I need, and the second would make the casts load-bearing. Dropping only the casts keeps every declared type, argument and call order exactly as it is. The paging values stay the same: `FirstNumber`/`MaxResult` in some calls and `-1, -1` in others, such as the DutyAbstract totals query. The `Commit` calls and the count branches also stay as they are. The same clean-up applies to the other custom-code files: Production, Item, Indent, MMHead and the duty report. I will go through them file by file so the whole pattern is gone, not just part of it.

There is no new behaviour to test. What should hold is that the solution builds cleanly and the redundant-cast warnings for these sites disappear. Existing tests or report runs on these methods should return the same rows and counts as before. In the count branches, `NumberOfRecords`/`NumberOfReocrds` should still carry the value from `TotalCountSql`.